Each test class for the headless player (story, help, level flow) keeps its own copy of the same helpers: writing saved prefs and restarting, finding letter tiles on the screen, and typing a word by tapping them. The copies have already drifted apart. They should be shared by all the tests so that one fix reaches every test.

StoryTests writes prefs.json by hand with current_level and max_passed_level, plus an empty "strings" object, then calls Restart. Its Type uses a single regex over the screen dump that pairs each LetterBox(Clone) control number with the Letter line right after it. HelpTests and LevelFlowTests each have an Objects/Letters/Control set and a block-based Type. Only HelpTests' Type returns the printed output. Three versions of the same work can break in three different ways. For example, the StoryTests regex assumes the Letter line comes straight after the box line.

I'm moving one version into the Player base class and making it protected: StartWith for the prefs ints, and Objects, Letters, Control and Type. I'm keeping the block-based Type that returns its output, not the regex version, because HelpTests needs the output and the other callers can ignore it. StoryTests' StartAt then just calls StartWith and waits. One difference: the shared prefs file has no "strings" key. That probably doesn't matter, but I should check the prefs loader to confirm. The existing story, help and level-flow tests, run unchanged, are what pin this down.